The main menu tests check only the diamond shortage on hero two and a single day's sign-in. They never check that trying to level up without enough coins opens the coin purchase panel and leaves the level unchanged. They also never check that signing in again on the next day moves the sign-in streak forward and grants the second day's reward. Both flows should be covered so that regressions are caught.

The existing hero-two test starts at the menu with 10 diamonds, unlocks hero two, presses buy, and expects the "钻石不足!" toast with HeroLevel[1] still 0. I extend it rather than add a new test because the setup is almost the same. I start from a past-tutorial save with CoinNum at 100, which is probably too little for a level-up; I should check the level-up cost to be sure. I then click LevelUp and expect the show output to contain the PayUI_Coin buy button, with HeroLevel[0] still at 1. Before continuing the original diamond path, I close the panel with Close_Button so it doesn't block the arrow and lock buttons.

For sign-in, the existing test already confirms the button disappears after signing today and that LastSignTime is today. To simulate the next day, I rewrite LastSignTime in PlayerPrefs to yesterday's short date, save, and reload a fresh TestGame from the same save file. After waiting and clicking SignButton, SignDay should be 2 and the toast should read " 获得无敌冲刺*3 ". The toast text has odd spacing, so the assertion must match it exactly. I still need to check that the save file reflects the PlayerPrefs change before the reload.